The presentation loading code is moving off the old document-wrapper reader onto one shared reader type, and the pan transition has not moved yet. It still takes the old wrapper and tests its end tag against a namespace constant that no longer matches what its sibling classes use. It should read the `dir` attribute and stop on its own closing or self-closing `pan` element in the same way as the other migrated classes. Its copy hook should also follow the base `Transition`'s new name, so the pan transition keeps compiling and loading alongside them.

Right now `PanTransition` takes an `InnerXmlDocument` and reaches the underlying reader through `doc.reader`. It reads `dir` if that attribute is present and non-empty. It then loops `Read()` until it sits on a `pan` end element whose namespace is `Namespace.PresentationDrawing`. A self-closing `pan` in that namespace breaks out at once. The other classes are switching to `InternalXmlReader`, which exposes the reader as `XmlReader`. `Origin`, `OutlineViewProperties` and `ParagraphTextRange` all collapse their `PresentationDrawing` and `Presentation` checks onto `Namespace.P`. That is probably the presentationml constant. So I'll change the constructor and `Load` signatures and route every call through `doc.XmlReader`. I'll also use `Namespace.P` in both the loop condition and the empty-element check.

Both namespace checks have to change together. If only one matched, a self-closing `pan` would miss the break and the loop would read past the element. The base `Transition` now declares `CloneTransition` instead of `Copy`, as `ShredTransition` shows, so the override here must be renamed. It still just returns `Clone()`. I'm keeping the existing loop shape rather than rewriting it to match `ShredTransition`'s `while(true)` form. That keeps this a mechanical move. The stale comment mentioning PresentationDrawing is worth updating, and callers that construct `PanTransition` with the old wrapper still need a look. A test should load both `<p:pan dir="..."/>` and an open-and-close `pan`. It should check the parsed direction and that the reader ends on the `pan` node without consuming the following sibling.